The two render-output tests, one for effect pictures and one for panoramas, each repeat the same two sequences. The first signs in, saves the current plan through the save dialog and makes sure the plan shows up in the personal page's design list. The second creates a friend account, presses a message button, types the friend's number into the share view and waits for the share to be recorded. Any tweak to either flow has to be made twice. The tests should share one description of these steps and also check who the share actually went to.

Right now `AnEffectPictureIsMadeUploadedDownloadedAndSharedFromTheRenderOutputScreens` and `APanoramaIsMadeUploadedAndSharedFromThePlanEffectScreen` both start the same way. Each calls `program.SignedIn()`, generates a random "137…" friend number, creates that login in `program.Server.Store` under a lock, submits `HousePlanHelper` and waits frames until the callback reports success. Then each looks up the stored plan by `HousePlanHelper.Plan.Id` and adds `HousePlanHelper.PlanInfo` to `PersonalModel.Instance.designList` if it is not already there. Both also end with the same share sequence. They press a message button, open `MessageShareView`, submit the friend number into `AccountInput`, note `Shares.Count`, press `SendBtn`, and wait for the count to go up by one. The only difference is the button path: `Capture/QrCodePanel/SendMessageBtn` on the capture editor versus `PreviewPanel/QrCodePanel/SendMessageBtn` on the panorama browser.

I plan to pull these into two private helpers in the test class. One saves the plan and returns the store's plan record. The other takes the screen transform and the button path and does the whole share. The test bodies keep their real subject, the picture or panorama flow, and drop the setup noise.

Creating the friend belongs in the sharing helper, not the save helper, because only sharing needs a second account. That changes the timing slightly. The friend now gets created just before the message button is pressed, not at the very start, after sign-in. I don't think anything in between depends on that account existing, but the capture and panorama steps run before it now, so I want to confirm that. The random suffix stays the same. A collision on `Create` would be a pre-existing risk, not a new one.

I also want the helper to check who the share went to, not just that the count grew. The current tests would pass even if the view sent to the wrong account. So after the count check I'll assert that `Shares.Last()["To"]` equals the `OpenId` of `Store.FindLogin(friend)`. This assumes the store records shares under the recipient's OpenId. I should read how the share endpoint writes that field before relying on it, because a phone-number key would make the assertion wrong. The panorama test's own assertion that `Type` is 1 stays in the test, since it is specific to panoramas. It still reads `Shares.Last()` right after the helper returns, which is fine.

In the save helper, the design-list check compares against `HousePlanHelper.Plan.Id` directly, since there is no plan variable yet at that point. It then returns the `Single` lookup as before. The ordering changes a little: the design list is updated before the store lookup instead of after. Both read the same id, so this makes no difference. The pictures count taken right after the call stays in each test, because the tests use it differently later.

Nothing outside this file has to change. The helpers use `Press`, `Opened<T>` and `ProgramFixture.Frames`, which the tests already call. I'll run both tests to confirm they still pass. Getting the new recipient assertion wrong would show up as an immediate failure, which is the signal I want. The cleanup calls that destroy `CaptureEditorView`, close the browser and hide `PlanEffectView` stay in the tests after the share, in the same order.